When the attachments dialog is opened from an add or edit screen, closing it clears the parent's unsaved-changes state. This can silently discard the user's pending edits on the parent. Also, a newly uploaded attachment turns saving on, but the Save command does not become usable right away. Both should behave correctly.

Today, when the dialog closes and NavigationContext.ParentNavigationContext is not null, the parent's dirty flag is always cleared, and the comment explains why: so the parent does not stay marked unsaved. That makes sense when the parent is only a viewer. It is wrong when the dialog was opened from add or edit mode, because there the parent probably already holds unsaved edits of its own. The view model already tracks this in _isNavigateFromAddEditTORVALIX, so I'll skip the parent ClearIsDirty call when that flag is set and reword the comment to match. The rest of the close path keeps its current behaviour, and I'd rather not change what ClearIsDirty itself does.

Separately, in the upload-state handler, IsSaveEnable becomes true when any attachment's UploadState is not None. But the commands never re-query whether they can execute, so Save stays greyed out. Calling RaiseCommandChanges there fixes that. A test should check two things. First, closing after navigating from add/edit leaves the parent dirty. Second, Save's CanExecute becomes true after an upload.